The command-line host that runs the game headlessly from a timed input file can only click Buttons, press and move the mouse, and send keys. That is too little to drive or check the newer flows from a script. The workshop's toggles can't be clicked, slot pointer-enter events can't be fired, saved ints can't be preset, and there is no mid-run snapshot of the current screen or of a UI object's button, image or audio state. The end-of-run summary also leaves out kills, the kill streak and boss health. Scripted runs should be able to do all of this.

Right now the host loads "Main Menu", steps frames and applies the lines of the input file in time order. Apply handles "click" by searching FindObjectsOfType for a Button with that name that is active in the hierarchy and interactable, and it invokes onClick on the first match. It also handles "down", "move" and "up", which drive the mouse through Input, and "key". At exit it prints one summary line with the vehicle x, level progress, gears and lives, then deletes the prefs file if one was given. A script can't flip the workshop's debug-unlock toggle, because Toggle isn't a Button. It can't complete a spell drag either, because a drop onto a slot depends on the scene's EventTrigger reporting PointerEnter, and the host has no pointer-over model to produce that.

For "click" I'll widen the search to Selectable and keep the same name, active and interactable checks. A Toggle gets its isOn flipped. Anything else is cast to Button and its onClick is invoked. That keeps every existing script working. The cast assumes the only clickable Selectables in the scenes are Buttons and Toggles. A Slider with a matching name would throw, so that still needs a check, but it's fine for the scenes these scripts target. I don't want separate "toggle" and "click" verbs, because the script author shouldn't have to know which component sits behind a name.

"hover" fires m_OnEnter on every active PointerEnter component with the given name. That is what the tests do through Find<PointerEnter>(slot).m_OnEnter.Invoke(), so scripted runs and tests follow the same path. Unlike click it doesn't stop at the first match. Duplicate names would all fire, and that is acceptable for slot names. Simulating real raycast hover would be far more work and would still have to end up at the same component.

"pref KEY N" sets an int with PlayerPrefs.SetInt, so a run can start from a chosen save state. The header example puts it at time 0. It only handles ints, which covers the keys I need, such as LevelLoad and LevelIndex. "state" logs the current screen from ScreenTransitionController.Instance, plus timeScale, lives and gears. It guards against a null controller, because the menu scene may not have one. "show" takes any number of names after the verb. For each Transform whose name is in that list, starting at index 2 so the time and verb are skipped, it prints interactable, image color and sprite, and audio clip and volume, but only for the components that are present. The sprite and clip null checks matter, because empty slots have no sprite.

The final summary gains kills, the streak and boss health. Kills come from a static counter. I subscribe to Enemy.OnEnemyDead once, before the first level load, so that no death is missed. The streak reads KillStreak.Instance's iKillStreak and the badge's m_XText text, and shows "-" when no KillStreak exists. Boss health is read only when PlayerPrefs.HasKey("BOSS_HEALTH"), because a missing key would otherwise print a misleading zero. The usage comment at the top gets the new verbs, so the file format stays documented where people will look for it.

Tests should confirm three things. Clicking a Toggle by name flips it, and clicking a Button still invokes it. A "hover" between "down"/"move" and "up" lands the dragged spell in that slot, the way the spell tests' Drag helper does. "pref" set at time 0 is visible to a scene loaded afterwards. The kill counter should agree with what the combat tests count through OnEnemyDead on Town one.